When a family mappings file is loaded in the Family Mappings dialog, the grid keeps showing the old rows, or rows that have no link to the newly created items. After a load, the dialog should show the new mappings straight away without being reopened, so that what the user edits matches what was loaded.

In the load handler, the mappings come back from FamilyMappingsSerializer.LoadFromFile, and a null result is treated as an empty array. The handler then raises RequestRebind, calls CreateItems, and finally raises OnPropertyChanged(nameof(MappingRowViewModel)). The view rebinds while the old rows are still in place, so it stays bound to them. The property-change notification that follows names a type, not a property the view binds to, so it probably updates nothing.

The fix is to raise RequestRebind only after CreateItems has rebuilt the rows, and to drop the meaningless notification. The comment should say why the order matters. A different option is to raise a proper collection or property change, but the view already listens for RequestRebind, so moving that call is the smaller and clearer fix. I should still look at the view's handler to confirm that rebinding after the rebuild does no harm when it first detaches from the rows that are already gone. A test should load a file and check that the view is bound to the new rows, including when the load returns null and every row ends up with no component.